Collision hit sounds in LevelObject are played under a sound category that no longer matches how the game's audio categories are organized. Other gameplay sound effects use their own assorted names too. Hit sounds should go through the same sound-effects category as other effects, so volume and mixing treat them consistently.

Right now the hit-sound method in LevelObject plays one of four clips. It uses hitGround when the collided object is tagged "Ground". Otherwise, at a velocity of 10 or more, it uses hitPower1 below 40, hitPower2 below 100, and hitPower3 at 100 or more. Every call passes SoundType.WORLD. Across the project the same kind of effect goes out under different names: SLIDE in the runner variant, Object and SOUND for propeller sparks, AI and SFX in the AI code. I'm settling everything on a single Sfx category, with Voice kept separate, so volume settings behave the same for all effects.

The fix here only swaps the enum member. The thresholds, the Ground check and which clip plays all stay the same. The old members probably go away, so any other callers need a search to be sure they are migrated too. A test should confirm that each velocity band still picks the same clip and that every call now routes through Sfx.